When a cheque or promissory note is edited after saving and its direction (IslemYonu) is switched, for example from an issued cheque to a customer cheque, the cari ledger movement linked to it keeps its old type. Amount, net amount and due date follow the edit, but the movement stays a BORC/ODEME when it should now be an ALACAK/TAHSILAT, or the other way round. Balances in the cari account end up wrong. After any update, the linked movement's debit/credit type and document type should match the record's current direction.

In CekSenetService, the update path finds the hareket linked to the record. It rebuilds the request with net_tutar, an aciklama in the form "{EvrakTipi} Girişi - {Aciklama}", and cek_senet_id, then calls hareketService.UpdateAsync. That request never sets hareket_tipi or evrak_tipi, so whatever the movement got at creation stays. At creation the test shows that a VERILEN_CEK produces BORC/ODEME, and the old test showed that MUSTERI_CEKI produces ALACAK/TAHSILAT. So the direction decides the type at insert time but is ignored on update. That is why changing the direction leaves the ledger wrong.

I plan to add both fields to the update request and derive them the same way: if IslemYonu starts with "MUSTERI" the movement is ALACAK/TAHSILAT, and otherwise it is BORC/ODEME. Matching on the prefix covers every customer-side direction without listing each value. The create path probably uses the same rule, and I should check that the two agree so a record gets the same mapping whether it was just created or just edited. Deleting and recreating the movement on every update would also fix this, but it would change the hareket Id. Updating in place is simpler and keeps the hareket Id. One edge case: IslemYonu could be null on an old record, where StartsWith would throw. That needs a look, although the dialog sets it on every record.

The existing cari test currently creates a MUSTERI_CEKI and only checks amounts and the due date after an update, so it cannot catch this bug. I am changing it to create a VERILEN_CEK and assert BORC/ODEME together with the amount and the link IDs. The test then switches IslemYonu to MUSTERI_CEKI and changes the amount and due date in the same update. Finally it asserts that the single remaining movement reads ALACAK/TAHSILAT with the new values, which pins down both the direction flip and the in-place update.